The JSON SaveDCDRFQ endpoint under JSonDCDSaveData has no test showing that its four parameters (RFQXML, productcode, mode, productid) work when sent wrapped in a single JSON body. I want coverage that posting them this way saves the RFQ and returns the new deal number.

The test class already drives endpoints through the `_b` helper. `Rows` seeds a stored procedure's result set, `PostJson` posts to an address built with `Address(Part, ...)`, and existing facts such as CheckDuplicateDeal follow that pattern. Nothing yet exercises SaveDCDRFQ on the JSonDCDSaveData service with its arguments packed into one JSON object. That is the shape the JSON front end probably uses, so a mismatch in body wrapping would go unnoticed.

I'll add a fact that seeds Latest_DCD_RFQ_Number with DealNumber 41 and ProductType DCDRFQ, and seeds usp_RFQ_XML with a trivial row. It then posts the four fields as a wrapped body. The test should pin two things: the status is 200, with the body shown on failure so any binding error is readable, and the trimmed response equals "41". That shows the parameters bound and the latest deal number flowed back. Trimming covers any trailing whitespace or newline in the serialized reply.